After a reload, the area and subcategory list boxes on the main SMS form can pick up a stale current position when the same collection comes back with different contents. This is worst when the list shrinks below the previous selection. Rebinding should land on a valid item every time so the cascading reload of categories, summary and events works reliably. The category combo boxes in the safety event and IEP audit property forms have the same problem.

Today the reload routines clear and refill the same `mAreaCollection` and `mAreaSubcategoryCollection` instances. They then set `DataSource` to Nothing and back to force a refresh. The form's BindingContext keeps one CurrencyManager per list instance, so rebinding reuses the old manager with its old position and count. The collection probably doesn't raise list-change notifications, so that manager never learns the list was emptied and refilled. If the old position is past the end of the new list, rebinding can probably fail or select the wrong item. The existing comment's claim that rebinding "picks the first item" only holds on the first load.

Returning a fresh collection each time would avoid the cache, but other code probably holds these references. Forcing a selected index after binding would still go through the stale manager. Instead I call `Refresh()` on the cached CurrencyManager between the two assignments, which brings its position back within the new list, and I update the comment to match. The same fix applies to the `CategoryComboBox` rebinds in frmSafetyEventProperties and frmIEPAuditProperties. A test should select a late area, reload with fewer areas, and check for a valid selection and the cascade to categories. It should also cover an empty reload.